The sample's entry point is harder to read than it should be. Picking the operation from the first argument carries its own empty-array guard, and a comment on Main describes array-field input. This should be tidier, with the same behavior, including the usage message when no operation is given.

Today Main gets every method of svcDomainAdminSoap and picks the one whose Name equals args[0]. The guard args.Length > 0 sits inside the lambda, so it is checked again for every method, just to avoid indexing an empty array. Calling args.FirstOrDefault() expresses the same thing more directly. With no arguments it returns null. Method names are never null, so nothing matches, operation stays null, and the usage line listing all operation names prints with exit code 1, as it does now. With an unknown name the result is also unchanged. I prefer this to an early return on an empty args array because that would duplicate the usage output.

The comment on Main about one Field=Value per item for string[] fields goes. How array fields are parsed, and where users learn that rule, probably changes in the other files, so that still needs a look. A test should check that no arguments and an unknown operation both give the usage text and return 1, and that a valid name still resolves.